The audio capture thread's Stop method has a boolean parameter whose name says it controls whether the call blocks until the thread stops. It actually only decides whether the stopped notification is raised. The parameter needs a name that matches that, so callers aren't misled.

Inside Stop, the parameter blockUntilStopped is read in only two places. After the join it decides whether ReadDataStopped("") is raised to signal a normal stop. In the catch block it decides whether ReadDataStopped is raised with the exception text. The m_audioCaptureThread.Join(1000) call and the surrounding shutdown logic don't seem to depend on it, so the name describes behaviour it doesn't control. A caller passing false would reasonably expect Stop not to wait, when what really changes is that it stays silent.

I'm renaming the parameter to notify instead of restructuring the method, because the behaviour is fine and only the name misleads. The one caller I know of uses a named argument, so it has to change to notify: true or it won't compile. That call site's comment about blocking still needs a look to confirm it describes the join and not the flag. Any other callers using the named form need the same update, which the compiler will catch. A test should check that Stop(false) raises no ReadDataStopped, and that Stop(true) raises it with an empty message on a clean stop.